The group-item importer and its sibling XML importers in namespace 꽇 no longer build for the 049 target. They still derive from the old base 꼻.꼻꽈, take a 꼻.꼻꾀 context, and call base members through unclear short names. They also import OnvioMessengerCommons.Message, a namespace 049 lacks and nothing here uses. I want these importers to compile against the current XML importer base and batch-context type. Their behaviour must not change: the same rows, the same arguments in the same order, and the same per-call numbering. Imports must keep loading identical data.

Today this class derives from 꼻.꼻꽈, and its constructor takes a 꼻.꼻꾀 context and passes it to the base. It overrides a method named 꽀. That method resets the sequence to zero, takes the node returned by base.꽒(), and walks every group tag under the indexed child. It skips groups that have no child elements. For each item it writes one row through a command manager. The arguments are the company code from base.꼨().꼻().꽀(), the identifier from base.꼨().꼨(), and the sequential from base.꼨().꽒(), followed by the row's own fields. The command runs on the connection from base.꽫(). Failures are logged through base.꼻() with a message that includes the company code. All of these base accessors carry unclear names, and that is where the build breaks.

The cause is that the base type this class expects is not what 049 offers. The importer base there is MigracaoDocumentos.ImportadorXml. It exposes the document as Xml, the batch context as Contexto, the connection as Conexao and the logger as Log, and its overridable entry point is Processar. The context type it receives is 꼻.ReinfEnvioLote, whose getters are GetEmpresa, GetIdentificador and GetSequencial. The OnvioMessengerCommons.Message import also fails because 049 has no such namespace. Nothing in the file refers to it, so I comment it out with a short note saying why. That explains the line if someone looks for it later.

I could write a shim that keeps the old short names on a local base and forwards them. That would leave unreadable call sites in place and add another layer to maintain. I retarget directly instead, with one-to-one replacements. 꽒() becomes Xml. 꼨() becomes Contexto, where 꼻() becomes GetEmpresa(), 꼨() becomes GetIdentificador() and 꽒() becomes GetSequencial(). 꽫() becomes Conexao, and 꼻() becomes Log. The company object's own 꽀() stays as it is, because it belongs to the company type and not to the base. Mapping the context getters correctly is the main risk. Swapping identifier and sequential would still compile but would write wrong keys, so I check each against its argument slot.

Every other logic line stays as it is. The sequence still resets on each call, not per group: two groups of three items still give rows 1 to 6. Empty groups are still skipped without reading their items. The concurrency catch and the general catch keep their shape, and the log text still includes the company code. The sibling importers 꽇꽋, 꽇꽰 and 꽇꾉 need the same retargeting, and 꽇꾉's fixed shared argument must stay. The caller that builds these importers probably needs a look too. It has to pass a ReinfEnvioLote and call Processar instead of 꽀.

A test should feed a small XML document with two groups of three items, plus an empty group, through a recording connection. It should check that six commands run, numbered 1 to 6. It should confirm that company, identifier and sequential come from the matching context getters in that argument order. It should also check that a thrown error produces one log call carrying the company code.